The Level 1 side-quest interactions around Roque's scrap sorting still ask the repair workshop for modes by names it does not define. Both the "Reparar · Gratis" choice in Roque's tool buy-back dialogue and the two scrap-sorting spots use them, so the side-quest code no longer builds against the current workshop. I want both entry points to open the workshop in its existing mode for sorting job one or job two. The player-facing flow, text and choices should stay the same, so a player who can no longer pay the $10 can still earn the case back by doing the two jobs.

Today two places open the repair workshop for Roque's sorting work. In Roque's dialogue, once the case is sold and either both jobs are done (`sortedScrapMask == 3`) or `IsWorkOptionOpen` allows the work route, the player sees "Recuperarla · $10". The second choice is either "Entregar el trabajo" when the mask is 3, or a free "Reparar" option. That option opens the workshop for job one if bit 1 is clear and for job two otherwise. The `ScrapSortingOne` and `ScrapSortingTwo` roles show a refusal message when the work option is closed. When it is open, they open the workshop in the mode matching the role. Both places name the modes `SortingOne` and `SortingTwo`.

The problem is that `RepairWorkshopMode` exposes its two guided job modes as `TutorialOne` and `TutorialTwo`. The sorting names are probably left over from an earlier naming, and this file drifted out of step with the enum. Neighbouring side-quest code has the same drift with step states, journal state and the sorting roles' prompt cases. The tutorial panel calls use arguments that no longer match `Show`. I'm bringing all of those into line together.

I'm pointing these calls at the existing `TutorialOne` and `TutorialTwo` rather than adding sorting-named members to the enum. Adding aliases would give the workshop two names for the same behaviour, and anything that switches on the mode would have to handle both. The bit logic stays exactly as it is. Bit 1 still means job one and bit 2 still means job two, and the role-to-mode mapping keeps `ScrapSortingOne` on the first mode. I do still need to check that the workshop, on finishing `TutorialOne` or `TutorialTwo`, sets the matching bit in `sortedScrapMask`. If it set the opposite bit, the shortcut would keep sending the player back to a job they had already done.

The edge cases follow from the condition `(s.sortedScrapMask & 1) == 0`. Masks 0 and 2 open the first mode and mask 1 opens the second. Mask 3 never reaches this choice, because the dialogue offers the hand-in instead. The buy-back choice, the "Later" option, the earlier `toolsCompleted` branch and the closed-work-option message for the sorting spots stay untouched. Their gating on `IsWorkOptionOpen` is unchanged.

A test should pin down the mapping. With the case sold and the work option open, masks 0 and 2 should open the first workshop mode and mask 1 the second. Mask 3 should offer the hand-in action instead of the workshop. The sorting roles should open the first and second modes respectively when the option is open, and show the refusal text when it is closed. Finishing each mode should set the corresponding bit so the two jobs combine to 3.